Two launch-time problems need fixing and covering by tests. First, clearing the hour reminders at the start of a launch does not actually cancel the reminders scheduled on the previous run, so they pile up. Second, when the more-games feed names this game itself as the feature and exit game, and this game is installed, leaving only one game to list, the more-games setup can fail instead of still listing that game and building the panels. The reminders should be cleared reliably, and a thin feed should degrade quietly without a picture.

In JNotification, ClearHoursNotification cancels ids 0, 1 and 2 by loop index. That only matches nIds while they happen to be 0, 1, 2. The controller also hands back its own id from ScheduleLocalNotification rather than the one requested, so the cancel misses. I will save the returned id in PlayerPrefs under "NotificationId" plus the requested id, and cancel by that saved value. In the existing notification test, after ToMenu shows delays 18000, 136800, 136800, I will call ClearHoursNotification the way the next launch would and assert that the scheduled list is empty. Then I will call SetFreshNotification so the rest of the test keeps the state it expects.

In JMoreGameList, once the feature or exit game is found installed, the code takes _UnInstalledList[0] and [1] with no count check, so a short list probably throws. I will guard each: the feature needs at least one entry and the exit needs more than one, and otherwise that picture is left out. The package-check handlers share the OnPackageCheckResult event, and several checks can run at once, so a handler can act on another package's result. Each handler should first compare res.packageName with its own comId plus gameId and ignore any other result. I also want to dispose each WWW after loading a texture, including the first one before the fallback link.

For the test, I will copy the feed, set noof to 2, point the first two game1/game2 appIds at towerdefence (probably this game's id), and rename the rest of game1 to game9. After launch and a wait, game9 should be the only uninstalled entry and no picture flag should be ready. MoreGame1 should still exist.